Writing the same Name back onto a KillTemplate entry currently clears its dirty flag, even if an earlier edit had made it dirty. Pending edits can then look saved. Rewriting an unchanged name should keep any existing dirty state, and only a real change should mark the entry dirty.

Right now the Name setter assigns IsDirty = (mName != value) before storing the new name. That makes IsDirty depend only on the latest Name write. A rewrite with an identical string sets it to false and throws away dirtiness left by an earlier edit. The role template's NickName setter has the same flaw, and there it also undoes the IsDirty value that CopyFrom copies. So I'm fixing both the same way. I OR the comparison into the current flag, so a changed name still marks the entry dirty and an unchanged one leaves the flag alone. The comparison still has to run before mName is overwritten.

I keep the unconditional assignment instead of assigning only on change. That way PropertyChanged and Editor_OnPropertyChanged still fire on every Name write, as the header describes. The header and inline comments need updating.

Tests should cover these cases. A dirty entry given the same name stays dirty. A clean entry given the same name stays clean. A different name makes the entry dirty. The editor hook fires in every case.